When adding, editing or deleting a card system type fails with an exception that has no inner exception, the error handler itself blows up. The secondary failure hides the original error, so the caller never gets the intended JSON reply with success "false" and a message, and the log only partly explains what went wrong. The add, edit and delete handlers should always return their failure JSON and write their full log entries, whether or not the caught exception wraps another one.

In the catch blocks of AddCardSystemType, EditCardSystemType and DeleteCardSystemType, the code calls exception.InnerException.ToString(). In the edit and delete handlers this happens once while building the "exception" JProperty on the response and once while logging. In the add handler it happens in the log line. InnerException is often null, for example for a plain validation or argument exception raised directly. In that case ToString() throws a NullReferenceException from inside the catch block. That new exception escapes the method, so return json never runs, the failure response is lost, and the "Inner Exception:" log line is never written.

The smallest fix is to swap exception.InnerException.ToString() for Convert.ToString(exception.InnerException). Convert.ToString(object) returns an empty string for null, so no branching is needed and the output for a real inner exception stays the same. I could use exception.InnerException?.ToString(), but with JProperty that gives null rather than "". An explicit if/else in each of several catch blocks would be noisier. Convert.ToString keeps every line a one-for-one replacement.

I'm only touching the InnerException calls. exception.Message is never null, so it can stay as is. Other models in this business layer probably repeat the same pattern and are worth a look later. A test should throw an exception with no inner exception through each of the three paths. It should check that the method returns JSON with success "false", and for edit and delete also an empty "exception" value. A second case with a wrapped inner exception should confirm its text still comes through.